After an indexing run finishes, a later search can fail partway through. The finished indexer's finalizer runs during the later read and closes the shared search-user connection out from under it. A completed run should leave later readers' connections alone.

Today the finalizer on QBSearchIndexer is the only place that closes the shared search-user connection, and it runs whenever the collector gets to the instance. The completion path clears the indexing lock and closes the search-index DB connection, but it never touches the user connection. So a finished indexer carries a pending close. If a later caller has taken a command from GetSearchUserConnectionCommand when a GC happens, that close lands in the middle of the read. Because ConnectionManager hands out a single shared instance, the finalizer can't tell whose connection it is closing.

My fix is to have completion close the user connection itself and then call GC.SuppressFinalize(this). The finalizer then only covers runs that never completed. I'm not removing the finalizer, because an abandoned indexer still needs cleanup. The finalizer's comment should state this narrower role. One edge case: the suppression sits inside the try, so if something earlier in that block throws, the finalizer stays armed, and that probably needs a look. A test should finish an index run, open a user-connection read, force GC with pending finalizers, and confirm the read still succeeds.